Several members used by the tests carry names that say nothing about what they do: paoSetupEffect, paoListMenuItems, paoIsValid, _337 and others. The tests are hard to read and maintain. These members should get descriptive names, and the tests should keep passing unchanged in behaviour.

In this test file, the room's background effect is set up through Effect.paoSetupEffect, and the main-menu row text is read through menuGame.paoListMenuItems. Elsewhere the same naming style shows up as paoIsValid on the cinematic player and the menu, _337 for the credits scroll, _341 for the left chapter, and __200 and __202 for the row and picture rectangles. A prefix like "pao" or a bare number tells a reader nothing. I'm giving each member a name for what it does: SetupEffect, and menuItemsText for the list of row labels.

This is a rename only, so no behaviour should change. Every caller has to move together: these tests, the other test files, and the Host dump code, which reads the same menu fields. The existing assertions, such as row 3 reading as empty in the main menu after the inventory click, already check that the meaning holds. No new test is needed; the suite passing as it stands is the check.